Views decide whether a field or screen is editable by returning a RightType. Today they pick from many overlapping values such as Edition, Modification, Saisie, Creation, Obligatoire and Total. That makes the rules hard to read, and equality checks against one specific member are easy to break. We want every view to express access using only a small, clear set: read-only, update and none.

In this consultation view, two properties compute rights. The first returns Edition when AssietteVentilation has a value other than zero, and Consultation otherwise. The second returns Edition when EstModifiable is true, and Consultation otherwise. Elsewhere the same idea is spelled differently: Modification in the comment box and the loan screens, Saisie on balance entry, Creation or Total in other places. Some callers compare for equality against one member. For example, DroitSaisie is checked against Saisie, and CommentFormRightType against Modification. So two names that mean "editable" quietly behave differently.

I am mapping each "editable" value to Update and Consultation to ReadOnly. The conditions stay exactly as they are, so this view's behaviour does not change. Aucun becomes None elsewhere. The equality checks in other files have to move in step with the producers, or those screens will silently become read-only. Any remaining uses of the old members probably still need a look. A test should pin down that a non-zero AssietteVentilation gives Update, and that null or zero gives ReadOnly.